In the Imaging.Effects pixel loops, the loop counters are named `height` and `width` even though they are the current row and column. This sits awkwardly next to `sourceHeight` and `sourceWidth` and makes the code hard to read. The counters should carry position names. Behaviour and progress reporting must not change.

This effect walks the pixels row by row. The outer counter, `height`, runs from 0 to `sourceHeight`, and the inner counter, `width`, runs to `sourceWidth`. Pixels are read through a separate `pixelPosition` index, so the inner counter exists only to bound the loop. The outer counter also feeds the progress formula, which maps rows onto 80–100 and reports only multiples of 5. Because the counters are named like dimensions, the bound checks read as "height < sourceHeight", which misleads. Other effects in this namespace already use `y` and `x`.

I'll rename the counters to `y` and `x` and update the single place where the outer counter appears in the progress calculation. Nothing else changes. The `Cancelled` check stays in the outer condition, and the in-place writes and progress values stay the same. Sibling effects with the same misleading names, or with channel and buffer names that don't match, get the same treatment. No new test is needed beyond confirming the output pixels and the progress callbacks are identical.